The coded-entry classes under the series directory records describe the same write rules with different enum names. Here Type1 means "write only when it has a value" and MustNot means "never write", while sibling classes use Type2 and Type3 for those meanings, and the duplicate flag is Overwrite in one place and Copy in another. Anyone reading or setting Mandatory has to check each class's DoWrite to learn what a value does. I want every class on one vocabulary (Optional, ReqEmpty, DontSend, and DupFlag.Replace), with this class's output unchanged.

Right now the constructor sets all ten elements to Mandatories.Type1: the code value, coding scheme designator and version, code meaning, context identifier, mapping resource, both context group versions, the extension flag and the extension creator UID. DoWrite skips an element whose Mandatory is MustNot. It always writes an element marked Type2. Anything else is written only when Count is above zero, and it goes in with DupFlag.Overwrite. Because nothing here is Type2, each element is emitted only when it holds a value. The comment above the constructor says the same thing.

The trouble is the names, not the behaviour. In this class Type1 ends up meaning "optional", and Type2 means "send even when empty". The sibling classes use the same enum the other way round: Type2 for optional, Type1 for required-even-if-empty, and Type3 instead of MustNot. So a reader who knows DICOM types will misread at least one of these files, and a value copied from one class to another silently changes what gets written. The shared enum and the duplicate-flag enum are probably being reworked into intent-based names. This class then has to use Optional, ReqEmpty, DontSend and Replace, or it will no longer build.

I am mapping by meaning, not by old spelling. Type1 here behaves as "optional", so it becomes Optional. MustNot becomes DontSend. The Type2 check in DoWrite, which forces an empty element out, becomes ReqEmpty. Overwrite becomes Replace. A mechanical rename that turned Type1 into ReqEmpty would be a trap: every empty field would start appearing in the output. I also considered keeping the old names as aliases. I'd rather not, because leaving two spellings for each meaning is exactly the confusion this work is meant to remove.

After the rename, DoWrite keeps its structure. It skips DontSend, always writes ReqEmpty, and writes everything else only when Count > 0. With every element Optional, an empty element is still left out and a filled one is still added, so the output should match what it is today. I still need to check that Replace in the Sequence code has the same semantics Overwrite had: an element already in the item is replaced rather than added a second time. The comment above DoWrite describes that behaviour, and the comments in both spots still use the old names, so they need rewording to match.

Other code needs the same treatment. The sibling classes for the same coded-entry macro need the same mapping, always by meaning. Any caller that assigns Mandatory directly, through Set_ methods or elsewhere, has to move to the new names, and so does any validation that switches on these values, such as a ValidateCount-style check. I should search the whole project for remaining references to Type1, Type2, Type3, MustNot, Overwrite and Copy.

Tests should pin down several cases:
- With default settings and no values set, writing an item produces none of the ten tags.
- Setting one value, for example the code meaning, produces exactly that tag.
- Writing into an item that already holds one of these tags leaves a single instance carrying the new value.
- Switching an element to ReqEmpty makes it appear empty.
- Switching an element to DontSend keeps it out even when it has a value.

Running the same assertions against the sibling classes would catch a wrong mapping there too.